The attack action's trigger options are listed as Enter, Stay and Exit. In the PlayMaker inspector these names don't say which Unity callback each one is tied to. The choices should be named after the actual 2D trigger events, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D, so designers pick the right one without guessing.

Right now the action compares `trigger` against `Trigger2DType.Enter`, `Stay` and `Exit`. It subscribes `TryDoAttack` to the matching UniRx observable on `go`, which is one of `OnTriggerEnter2DAsObservable`, `OnTriggerStay2DAsObservable` or `OnTriggerExit2DAsObservable`. Those short names hide which Unity message drives the attack. I'm renaming the `Trigger2DType` members to mirror the callback names exactly. Each branch then reads the same as the observable it wires up, and the inspector shows the real event name. The subscription logic and the `disposable` handling stay the same. Only the compared members change.

Renaming enum members can break serialized data. If the enum's underlying values keep their order, existing FSMs stored by integer still map correctly. If PlayMaker stores enums by name, saved actions may reset, and that needs a look. Other users of `Trigger2DType` elsewhere in the project must be updated too. A test should check that each option subscribes to the matching trigger stream, and that an existing FSM still loads with the intended choice.